Copying an ADO recordset into a DataSet is implemented twice: once in the shared receiver-groups converter and again as a module helper that the mass-download forms use. Both copy field by field because OleDb is unavailable under Mono. I want a single implementation, so that fixes and behaviour stay the same everywhere, while each mass-download list keeps its own table name.

Today ConvertRecordsetToDataset in ctlReceiverGroups always names its table "CS_Receiver". For each field it adds a column, typed String when the recordset is at EOF or the value is DBNull, and otherwise typed from the value. A module function, RecordsetToDataSet, does the same copy starting from the current row, but it takes a table name. FrmMDL and the other mass-download form call that function so their tables are named "Mass_download_Jobs" and "Mass_download". Because the two copies are nearly identical, they are likely to drift apart.

My plan is to give the shared function an optional tableName parameter that defaults to "CS_Receiver". Existing callers, including frmReceiverGroups, then keep their current table name without any edits. The two mass-download wrappers will call it with their own names, and the module copy goes away. It is worth checking that the row loop in the shared version matches the removed one, so that it starts at the current row and advances with MoveNext until EOF. A test should pin down the table name for the default and for an explicit argument, the column names and types, and the row count when the recordset starts partway through or is already at EOF.